ServiceSupport no longer builds against the rest of the project. Its connection-type selection refers to ConnectionKind members that the enum does not define (the enum has MsSQLServer, MsAccess and MySQL). HostedInstall qualifies InstallErrorResults with a prefix that does not resolve, the expiration-date check's CreateException call is probably ambiguous because it passes a bare Nothing, and result encryption calls a helper that the other classes no longer use. The class should compile again and keep its existing behaviour: the same type names map to the same database kinds, and the same errors are raised.

Right now the constructor lowercases ConnectionTypeName and maps "oledb", "sql" and "odbc" to ConnectionKind.Oledb, SqlServer and Odbc. Any other name throws InvalidConnectionType. The ConnectionKind enum next to DatabaseHelper declares MsSQLServer, MsAccess and MySQL, and its documentation says ServiceSupport maps "sql", "oledb" and "odbc" onto those, with ODBC sources using the MySQL dialect. So I point each Case at the matching member and fix the comment that says "sql" selects SqlServer. The matching itself stays the same: the lookup ignores case, and unknown names still throw. The empty-string guard before it also stays.

The other failures are about names and overloads. In HostedInstall, the default rc is written as Dls.InstallErrorResults.FatalError. Plain InstallErrorResults is what the code uses elsewhere, so I drop the qualifier. I could instead add an Imports line or fix the namespace, but that would touch more than this file needs. In the expiration check, CreateException gets Nothing as its second argument. That probably matches more than one overload. Casting it with DirectCast(Nothing, Exception) chooses the inner-exception overload and passes the same null, so the InvalidParameter error and its "Expiration Date < Today" text stay as they are. The comparison is still against Now, not the date alone.

For the encrypted return, both branches call CryptoHelper.EncryptWithSessionKey. ClientLicense now calls LicenseCrypto2 where it used to call CryptoHelper, so I switch both branches to LicenseCrypto2.Encrypt with the same three arguments: the serialized dictionary, returnmessage and Nothing. I still need to check that LicenseCrypto2.Encrypt has a matching signature and gives output the clients can read. I won't assume that. The wrapping logic doesn't change. Nothing returns Nothing, an IDictionary is serialized directly, and any other object is placed in a Hashtable under "dlsresult".

Other references to CryptoHelper or the old enum members elsewhere in the project still need a search. Tests should check that "SQL", "Sql" and "sql" select MsSQLServer, "oledb" selects MsAccess and "odbc" selects MySQL. An empty or unknown type name should throw the same exceptions as before, and a past expiration date should still raise InvalidParameter with the same message. For the encrypt path, a non-dictionary result should round-trip through LicenseCrypto2 and come back under the "dlsresult" key.